The test characters built for a user always end up with the version stored in their data, not the one chosen from the user type. MIX users should get version 10 and all others version 30. Today that choice is lost during init, so these characters carry the wrong version.

Right now the code assigns `chara1.version` (and `chara2.version` when `cid2 > 0`) directly on the `TamaChara` objects, picking 10 for `UserType.MIX` and 30 otherwise. The existing comment already says the problem: the value is set before init and then replaced by the version read from the data, and the `CharaJson` objects never get a version. So the type-based value is thrown away. The fix is to set `cjson1.version` and `cjson2.version` instead, next to `sex`, `name` and `parts`, so the value travels with the data and survives init. I could re-set `chara.version` after init instead. That would split one piece of character state between the object and its data, and anything that later reads the json would still see no version. I should check that `CharaJson` has a settable `version` and that init copies it across.

A test should build both the MIX and non-MIX cases, with and without a second character, and check each character's version after init. Separately, a serializer elsewhere writes the two bytes at offset 134 from `pdata` even though it just computed a zero `lsb`. That gets corrected to copy from `lsb` in the same change.